In several dialogs, the bottom-row buttons (Close, OK/Cancel) sit at hard-coded pixel positions. When a dialog's width, DPI scaling or fonts differ, the buttons can be misplaced or clipped. They should always line up flush against the right edge of the bottom strip, whatever the size.

Right now the results form builds a plain Panel docked to the bottom, 40 high. It places simpleButtonClose at a fixed Location of (525, 8) anchored Top|Right. That x value only fits one particular client width. If the form opens at a different size, or scaling changes the button width, the position is wrong, because the anchor only keeps the starting offset. The other dialogs repeat the same pattern with different magic numbers (627, and 726/807).

I'll switch the bottom container to a FlowLayoutPanel with FlowDirection.RightToLeft and drop the Anchor and Location settings, so layout places the button against the right edge. Computing the locations from ClientSize would still need fixed numbers and resize handling.

Since RightToLeft places the first-added control rightmost, the template editor dialog must now add Cancel before OK to keep OK on the left.

The Close button's DialogResult.OK is untouched. A test should check that the button ends up right-aligned at different form widths and that OK still sits to the left of Cancel.